With useEncryption switched off in the inspector, DD_Stats cannot keep stats. Startup fails when the plain stats file does not exist yet, and saving never writes that file. When a file is present, values are read in a form that does not match what is saved. Unencrypted play should start fresh, then save and restore coins and reward and play times across a restart.

Today SaveStats always encrypts its buffer, so with useEncryption off the plain statsFile is never written. LoadStats opens that file with FileMode.Open, which throws when the file is absent, so a first run cannot start. When the file exists, the unencrypted branch reads each value with br.ReadBytes(4), but the saved buffer holds string values. Four raw bytes also cannot hold the long ticks behind LastRewardTime and LastPlayTime.

My fix is for SaveStats to write the unencrypted buffer straight to the plain file and return before any Rijndael setup, so both modes share one layout. LoadStats should open with OpenOrCreate so an empty file is valid on a first run. The plain read should use ReadString and convert per key: Int64 for the two times, Single for TotalGameTime and LongestGameTime, Int32 for everything else. The stored values stay as byte[] for ConvertStats. I also want to update the LoadStats comment. The test should start with no file and zero coins, then set a reward time and collect 300 coins. It should check that stats.bin exists, restart, and read back both the coins and the exact DateTime.